The built test scene's egg details screen has no working "hatch ready koi" button for an egg that is ready to hatch. A test cannot tap it to hatch a ready egg, so it cannot check the hatchling's collection reward on both the game and the server.

MainScene builds the screens in code and fills each one's serialized fields. For ScreenEggDetailsClass, _offspringsDiagram is set, but _hatchReadyKoiButton is never assigned. The new egg test opens the details screen for an egg that has been waiting 7201 seconds, then taps "_hatchReadyKoiButton" through TestGame.Tap. Tap asserts the target is active and interactable, and it needs a real component to send the pointer events to. As things stand, the field is null.

The button sits under a child panel named "HatchReadyKoiPanel", which shows when the egg is ready. So I look up that panel with Program.Child, take the RipplingButtonClass of the same name inside it, and pass it through Fill the way the other widgets are wired. I also store it with Program.SetField. The test then checks that the hatch gives 3 pearls and 5 dragon points, the same amounts on the game and the server. I still need to confirm that the scene builder actually creates that panel and button child.